The receive loop loses good frames. When two frames arrive in one chunk, or a frame is followed by the first byte of the next, the second frame never reaches the handler. A stray byte or a frame with a broken CRC can also take the following good frame with it. Separately, if several chunks are queued before the loop wakes, the loop can stall with data still waiting in the queue. Every well-formed frame should be delivered once and in order, whatever the chunk boundaries are and whatever garbage precedes it.

Today each pass builds an `Iterator<byte[]>` over exactly the buffered bytes and asks `protocolStack.Read` to parse it. Afterwards it removes `iterator.CurrentIndex + 1` bytes, assuming the stack leaves the iterator on the last byte it consumed. That assumption looks wrong. The stack appears to step past the last byte it reads. When the frame ends at the buffer's end, the iterator has nowhere to go, so the +1 happens to be right. When more bytes follow, the +1 removes one byte too many, typically the STX of the next frame. The error path uses the same arithmetic, so dropping a bad frame or a stray byte probably eats the next frame's start as well.

I'd rather give the iterator a consistent end than special-case it. Appending one spare byte to the array means the iterator can always step past the last real byte, so `CurrentIndex` is simply the count to remove on both the success and the error paths. `bytes.Count` is still what's passed as the length, so the parse shouldn't treat the padding as data. That is worth confirming in the stack.

The NotEnoughData branch resets `dataReceivedEvent` and then dequeues only one chunk. If several chunks were queued before the wakeup, the remaining ones sit there with the event already reset, and the loop can wait indefinitely. I'll drain the queue in a loop instead. The reset still happens first, so a later arrival re-signals the event.

Tests should queue chunks before the loop starts and check what reaches the handler, in order. The cases are: a frame split across several chunks, a stray byte before a frame, two frames in one chunk, a bad CRC followed by a good frame, and a frame carrying the next frame's STX with the rest arriving in a second chunk.